Cloning a plate currently loses its settings. For example, cloning an empty plate named "Blank" with a 40 mm travel height gives back a copy without that name or travel height. Separately, asking whether two points lie in the same area always answers no. Clones should keep their source's properties, and the same-area query should give real answers.

Right now this class's MergeFrom checks the argument type, throws ArgumentException on a mismatch, and then does nothing else. It never calls base.MergeFrom and never copies Name, so a clone built through it keeps its constructor defaults. The doc comment even says so. Separately, ArePointsInSameArea returns false no matter what, which is wrong whenever both points are inside the sample area or both are outside it.

My fix keeps the type check and then calls base.MergeFrom(p), so the base class copies whatever it is responsible for, probably including TravelHeight. After that I copy Name, because this class owns it. I'll update the doc comment to match. For ArePointsInSameArea I'll compare IsPointInSampleArea(a) with IsPointInSampleArea(b). It stays virtual so subclasses with finer areas can override it. A test should clone an EmptyPlate and check that Name and TravelHeight carry over. It should also check that adding a layer to a cloned UserPlate leaves the source plate's layer count unchanged.